When nobody has logged in through UserServices.ValidateCredentials, the current user identifier falls straight back to the session's user name. That ignores whoever logged in to an installed security manager, so permission checks can apply to the wrong user. The identifier should match the security manager's log-in dialog.

Today CurrentUserIdentifier returns _loggedInUser if it is set, and otherwise SecuritySetup.RetrieveSession().UserName. On an installation with a security manager, the person who signs in through its log-in dialog is never recorded in _loggedInUser. The identifier then names the session user instead of them, and the cached permission lookups are probably made for that user. I want a middle step: after _loggedInUser, ask the security manager for its user and fall back to the session only when that gives nothing.

I create the COM component through TypeFactory.CreateCOMComponent with SecurityManagerProgId, cast it to ISecurity and call GetUserID. Where no security manager is installed, creation throws TypeFactoryException. I catch only that and return null so the session fallback still applies. Other failures keep surfacing, so real faults are not hidden. If GetUserID itself returns null, the session user is used too. A test should pin the ordering: _loggedInUser first, then the manager's user, then the session user when the manager is absent.